The form lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are internal on every window, so code outside this assembly cannot build or tear down a form. They should be callable from anywhere that holds a form, without changing what each form does.

Each window overrides two lifecycle methods from a shared base form. AddControlsAndCreateObjects sets up controls and objects, and DisposeAndClose detaches handlers, disposes buttons and picture boxes, and closes the form. Both are currently declared internal override. Since the goal is to widen them to public, the base declarations probably change to public too. C# requires an override to keep the base member's accessibility, so every derived form that overrides either method has to change together or the build breaks. That covers the sensor settings, GPS, messages, waypoint, digging and import windows, and probably others that still need a look.

I am only changing the access modifier. Each method body stays as it is. I considered InternalsVisibleTo, but it would open every internal member, not just these two. Protected internal still would not let an unrelated outside caller invoke them. The test should confirm that the solution compiles with no remaining internal overrides, and that a form from another assembly can call both methods.